The game's content-loading code no longer matches the shared enum definitions. It still indexes fonts, sounds and shadow maps by old member names (the `Num` counts, `Digital7XS`, `GunPlayL`, `Voice_CheckPoint_A`, `Bike1`/`Bike2` and others). It also imports a skinned-model namespace the project no longer uses. Because of this the main game class does not build. Loading should use the current names: the `NUM` counts, size-style font names, `Voice_CheckPoint`, and the `Perimeter`/`DynamicObjects` shadow maps. Each asset should still load into the same slot from the same content path as before.

Today the loader sizes its arrays with `FontEnum.Num`, `SoundEnum.Num` and `ShadowMapEnum.Num`. It fills them using names like `Digital7XS`, `EurostileL`, `Voice_CheckPoint_A`, `Bike1` and `Bike2`. The shadow-map enum now defines `MainTrack`, `Perimeter = 1`, `NUMSTATIC = 2`, `DynamicObjects = 2` and `NUM = 3`. None of the old shadow names are in it any more. The font and sound enums were probably renamed the same way, to `NUM` and the `Family_Size` style. So this file no longer resolves its indices. The `using SkinnedModelLib` line also points at a namespace the file should stop depending on. Skinned models come through `GalteZo.SkinnedModel`, which stays imported.

One option is to put the old member names back into the enums as aliases. That would keep two vocabularies alive, and `Bike1`/`Bike2` would wrongly describe what those slots now hold: the perimeter and dynamic-object shadows. So I update the call sites to the current names instead of growing the enums.

The font mapping has to keep every content path in the slot it fills now. digital7_22 goes to `Digital_Small` and digital7_33 to `Digital_Big`. GunPlay22, 32 and 72 go to `GunPlay_Small`, `GunPlay_Big` and `GunPlay_Huge`. Eurostile14, 22 and 33 go to `Eurostile_Small`, `Eurostile_Medium` and `Eurostile_Big`. `Small` stays Consolas9. The checkpoint voice still loads "Sound/Voice/CheckPoint ! A", just under `Voice_CheckPoint`. The rest of the sound entries keep their names. I keep the paths unchanged so nothing visible changes in this file. I still need to look at the font and sound enum files to confirm these members exist with these spellings.

For shadow maps, `MainTrack` keeps `trackShadowMapSize` (4096). `Perimeter` and `DynamicObjects` take over the slots that `Bike1` and `Bike2` filled, and they keep `bikeShadowMapSize` (1024). The variable name is now a bit misleading, but I leave the sizes alone. The bake render targets are sized by `NUMSTATIC`, which is 2, and only `MainTrack` and `Perimeter` (index 1) are written into them, so that stays in bounds. `DynamicObjects` equals `NUMSTATIC`, which means it must never index `bakeShadowRenderTargets`. That holds here, but other code that bakes shadows should be checked against this layout.

The enum file also now contains `SM_DYNAMIC = UNKNOWN` and `SM_STATIC = MainTrack`. It is unclear whether `UNKNOWN` resolves to anything, so that still needs a look before the whole build goes green. This file doesn't use either member. Other files that still use the old names, such as renderers, HUD code and the race scene, probably need the same renames. Those are worth a search for `Digital7`, `GunPlayS`, `Bike1` and `.Num]`.

A test should confirm the project builds. After loading, every index below `FontEnum.NUM`, `SoundEnum.NUM` and `ShadowMapEnum.NUM` should be filled. The two bake targets should exist, with the main-track target at 4096 square and the perimeter target at 1024. A quick check on screen that the HUD fonts look the same size as before would catch any mix-up in the font mapping.